When a scene ends and the next one loads, the next scene does not fade in. It snaps straight to full view, even when a fade-in duration was asked for, for example through StartNextScene. The next scene should fade in from black over the fade-in duration the caller last set. The first fade-in frame should show black and not flash, so transitions look as designed.

In OnSceneUnloaded the screen manager resets all its fade fields, and that includes _fadeInDuration. It then calls StartFade to begin timing the fade-in. So the fade-in always runs with a zero duration. The ratio in the fade-in update divides by 1000 × _fadeInDuration, and with zero that gives infinity or NaN. The ratio > 1 branch then sets FadeAlpha to 0 at once, so there is no visible fade. The fix is to keep _fadeInDuration through the unload and reset only the other fields. Setting the duration again later is no good, because StartFade runs right here with whatever value is stored. The comments on the reset and on StartFade need updating to match.

Keeping a real duration brings up a second problem. The fade-in start lies a millisecond ahead of the current time, so the first ratio comes out slightly negative, and the alpha byte wraps to 1 instead of black. I will clamp the ratio at 0 with Math.Max. A test should call StartNextScene with a one-second fade-in and check that, one tick after the player is gone, FadeAlpha is strictly between 0 and 255. It should then check that FadeAlpha reaches 0 once fading ends.